Activity transitions in the UI engine end the old activity more than once. On the immediate path, End runs on the old activity twice. On the animated path, when the transition completes synchronously, the engine can be left stuck with IsTransitioning true. Each old activity should end exactly once, and the transitioning state should be correct whether completion is synchronous or deferred.

In the first path, the code calls CurrentActivity.End(transition.TargetActivity) and then StartActivity. The existing comment says the CurrentActivity setter, reached through StartActivity, already calls End on the old activity, so End runs twice. I will drop the explicit call and rely on the setter. In the second path, transition.Attempt can call the completion delegate synchronously before it returns. By then StartActivity(nextActivity) has already run. The success branch then sets IsTransitioning = true with nothing left to clear it, and calls End on CurrentActivity, which is now nextActivity, not the old one.

I will add a local completed flag that the delegate sets. In the success branch I will still call nextActivity.OnTransitioningTo, but set IsTransitioning and call End only when completion has not happened yet. That keeps the deferred case the same and fixes the synchronous case without changing Attempt's contract. In the deferred case End still runs before the setter's later End. The new comment assumes that second End does nothing, but that needs a check in the activity's End. Tests should assert one effective End per transition on both paths, and that IsTransitioning is false after a synchronous completion.